When FMU packaging fails (for example, the output folder has vanished), the failure is reported on the packager's worker thread. Subscribers then show messages over the window from the wrong thread. The completion should reach listeners on the thread that started the generation.

Right now, `CreateFmuAsync` hooks `_fmuBuilder.AsyncCompleted` and calls `CompleteCreationProcess(a.Cancelled, a.Error)` directly from inside the handler. The packager raises that event from its worker thread. So on a failure such as a zip error, `CompleteCreationProcess` and everything downstream of it run off the UI thread, including subscribers that pop up messages over the window. My fix is to capture `SynchronizationContext.Current` at the start of `CreateFmuAsync`, before anything awaits, because the context is still the caller's at that point. The handler then uses `Post` to send the completion to that context. When the context is null, as in a console run or some tests, it keeps calling directly, as it does today. I'm choosing `Post` over `Send` because nothing on the worker side needs to wait for the subscribers. The comparer elsewhere uses `Send` because it disposes documents after reporting, and that ordering doesn't apply here.

A test should install a fake UI context, then execute `GenerateFmuCommand` with an output path that doesn't exist. It should assert that `AsyncOperationCompleted` arrives cancelled, carries an error, and runs inside the posted callback.